When fields are dropped from the field list onto a band in the report designer, the new label is placed in the wrong spot. The drop point arrives in screen coordinates but is used directly as the label's location inside the band. The label should appear where the user released the mouse, at any scroll position and for any band.

The bind-field command handler reads the PointF parameter and uses it as the new control's location relative to the target band. The drag-drop caller probably passes a screen point, so the control lands offset by the band's screen position. The existing test hides this because it passes (10, 20) and expects exactly (10, 20) inside the band. I'll keep the command's contract as a screen point, since that is what the drop source has. The handler will look up IBandViewInfoService from the designer host and convert the point with ScreenToControl against the target band. If the service is missing, the location stays as given rather than failing.

This test then has to send a real screen point. I'll build it from GetControlScreenBounds(detail).Location plus (10, 20). The expected label location will come from ScreenToControl on that same point, not a hard-coded value, because zoom or units may scale it. A separate drag-drop test should also check that the created label's client bounds, inflated a little, contain the drop point.